The asynchronous broker tasks still use the old names for device request types and Wi-Fi operating states. Those names no longer match the current command vocabulary, so these tasks are out of step with the rest of the communication layer. The Wi-Fi "joined access point" check is also inconsistent: one task treats one state as joined and another task uses a different one. All the tasks should ask the device for the same information as before, using the current request and state names. They should agree on one meaning of "Wi-Fi joined" and keep treating a freshly reset state as not joined.

This task class, like its siblings, drives a stepped state machine. Each step calls CmdTx.RequestInfo with a CmdRequestTypes value and then checks _data for the reply. Today it asks for GetWifiInfo to refresh the Wi-Fi/MQTT status, GetPayload to force a web command response, and PushConfStatus to make the device push its full cache. It resets _data.SystemStatus.WifiState to WifiOpStates.Unknown when it starts and again after a USB reconnect. Task_Verify_WifiJoinAp passes only when the state equals WifiOpStates.Ready. The companion prelim task does the same job but compares against WifiOpStates.Connected.

The request and state vocabulary has moved on to names that follow the device's message families, so I am mapping each call to its counterpart. The status/comms request is StatusCommsInfo, and it also carries the MQTT state that the monitor step reads. The web command trigger becomes DeviceDiscoInfo, and the full-cache push becomes Poller_FullCache. For Wi-Fi, the "not yet known" reset becomes BroadcastStart and the joined state becomes BroadcastRunning. I could keep the old names as aliases, but that would keep two spellings of the same request alive. The Ready/Connected split shows how that kind of drift starts. It is better to use one name per meaning everywhere.

The edge case I care about most is the reset. Its purpose, as the comment in the prelim task explains, is to stop a cached joined state from passing the Wi-Fi check before a fresh status arrives. That only holds if the reset value differs from the value Task_Verify_WifiJoinAp accepts. BroadcastStart and BroadcastRunning are distinct members, so the guard survives. That applies both at initialisation and after the "Reconnect device via USB" step, where Attempt is zeroed and the interval drops to IntervalShort. The retry steps that send the status request and then do Step -= 1 keep their shape; only the request type changes. The nearby comment still says "Wi-Fi info", and that probably needs rewording to match the new names.

MissingRxTime currently calls an extension method on DateTime. I am switching it to the static TimeUtils.MissingRxTime(input) form so it resolves the same way as the rest of the time helpers. The stale-versus-payload-send-time logic after that check stays as it is. Other tasks in this namespace need the same treatment: the prelim, SoC limit, MQTT timing, scheduler, charge setup, metrics and collection tasks. Whatever else references the old members probably needs checking as well, because any leftover reference will stop the build.

Tests should pin down several behaviours. Each step sends the expected request type: StatusCommsInfo on both Wi-Fi/MQTT retry paths, DeviceDiscoInfo at step 19, and Poller_FullCache at step 21. After construction and after the USB reconnect step, WifiState is BroadcastStart, and Task_Verify_WifiJoinAp returns false until a BroadcastRunning status arrives. Both this task and the prelim task should agree that BroadcastRunning, and only that, counts as joined. MissingRxTime should still return true for a missing receive time and for records stamped before the tracked payload send time.